In the main window, when a page with unsaved changes, such as the password page, asks whether to leave and the user picks Cancel, the page stays on screen, but the page list shows another row selected. The list should keep the current page's row selected. Reselecting a page that is already shown should not ask again or rebuild it. Otherwise list and content disagree and the user may be prompted twice.

Today MainForm.ShowPage asks the current page, through IPageSwitch.SwitchToNextPage, whether it may be left, and returns early if the answer is no. By then the list view has already moved the selection to the clicked row, so the list no longer matches the page on screen. The form also keeps no record of which PageType is current, only the control. So it cannot put the old row back. It also cannot tell that selecting the current row again is a no-op, which would rebuild the page or prompt again. I will store the current PageType next to _currentPage and return at once when the requested page equals it. On a refused switch I will reselect every item whose Tag matches it. Setting Selected probably fires the selection handler again, but that handler asks for the page already shown, so the new guard ends the loop with no second prompt. It is probably cleaner than suppressing events.

The existing password test gets a MainForm block. It selects row 1, types matching passwords, then answers Cancel and selects row 0. It checks that row 1 stays selected and row 0 does not, that the same page instance and text remain, and that exactly one more prompt was shown. Answering OK must then switch to ErrorLogControl with one more prompt. The test needs a using directive for Com.HP.FrameworkUI.